When an industry has several .crs course files, the benchmark lookup takes whichever matching file it finds first. It ignores the one marked as that industry's default. Learners can then get the wrong course and benchmarks. The lookup should choose the industry's default course file.

Right now the loop over .crs files reads each file's name, ind and default elements, and it parses default with CBool. The match only compares ind to the industry, lowercasing both sides. So def is computed but never used, and the first industry match wins, whatever order the files come in. If a file throws, for example because default is missing or can't be parsed, it is skipped and the search goes on. That part stays as it is. The fix is to require def alongside the industry match before calling SetBenchmarkStr2 and setting CourseName. I'll also update the summary so it says "default".

The surrounding code hints at other options, like sorting the files or preferring a particular name. Neither of those uses the flag the content already carries. One edge case needs a look: an industry whose files are all marked not default. It probably leaves BenchmarkStr unset, and I should check what callers do then. A test should start an assessment with an industry that has both a default and a non-default file. It should assert that the default course is the one chosen, whatever order the files are listed in.